Ending an endless game with a personal best should put it at the top of the stored endless global table, even when many stored rows share one name. Today such a table probably breaks the update. The game should reach the ranking screen with a correct table.

The endless global table holds 1000 slots in globalhiscore_end and globalscorename_end. When a personal best goes in, the rows are merged and probably kept to one per name. If many rows share a name, fewer than 1000 distinct entries are left. The current code likely assumes a full 1000 entries after the merge, so it either reads past the merged entries or leaves stale rows behind. I need to check how the merge builds its result before deciding the exact fix. The rule I want is that the tail of the table past the merged entries is blank, the same rule the ranking exchange with another console follows.

The test starts an endless game, names slots 500 to 999 "Same", sets the score to 2000000 with one life, and lets a bullet end the run. It then checks the game reaches GAMEMODE.RANKING with the new score and the gamertag at slot 0. It also checks that "Same" shifts to slot 501 and that slot 999 is empty.